The car's paint lookup quietly covers up bad state. A missing sprite folder leaves no paint, and an unparsable or out-of-range saved colour silently becomes the first paint. Such problems should fail loudly at startup, so a wrong paint cannot slip through unnoticed.

Today Start reads SelectedCar and SelectedColor from PlayerPrefs and loads every Sprite under that car's Resources path. It returns early if nothing loads. It resets the index to 0 when parsing fails or when the index falls outside the array, and the comment names a colour carried over from a car with more paints as the reason. Each of these branches hides a real fault: an empty folder, a corrupt preference, or a selection screen that saves a colour the car lacks. The same guard-stripping is happening in PlayerCarsManager, TransformCarController and UnityThread, so this file should follow the same rule.

I'll collapse it to a direct load and index, using int.Parse. A bad string then throws a FormatException, and an empty or short array throws IndexOutOfRange. Both point straight at the cause. Keeping the fallback with a log warning is the softer option, but it still ships the wrong colour. The carried-over index case now throws, so the place that saves SelectedColor probably needs a look to make sure it resets or validates the index when the car changes. The debug dump now prints paint=name. A test should check that a valid car and colour give the expected sprite name there, and that a bad index throws rather than falling back to paint 0.